Posting to a blog over the Atom API, and the similar RSS comment and older Atom handlers, does not work properly now that the web site runs in its own domain. An error meant to come back as a plain 400 with a readable message, such as "No newsgroup specified" or the news server's rejection line, is not delivered cleanly. Building the article from an Atom entry also reaches for a server cache that the web site's domain does not hold. Posts and their errors should reach the client as intended.

Each error path in the Atom posting handler sets StatusCode to 400 and then assigns a message to Response.Status. Response.Status probably expects a full status line beginning with a numeric code, not bare text. A message like "Invalid newsgroup specified", or whatever ResponseLine the news server sends back, is then probably rejected or at least clobbers the code just set. Inside the try block, that would throw into the catch, which makes the same kind of assignment again. StatusDescription is the property that carries only the reason text next to StatusCode, so I switch every one of these assignments to it. The RSS comment handler and the older Atom handler have the same pattern and get the same fix. The RSS 404 branches keep their codes.

The second problem is in building the NewsArticle from an entry. It takes VirtualServerCache.Current.MainServer, but code running in a web site's domain has no cache of its own there. I go through CoreService.Current.VirtualServerCache.MainServer, so the article is tied to the core's main server. That article then hands its date across to the core's domain, so the time zone classes it may carry, UtcTimeZone and Win32TimeZone, must be marked serializable. Other places that use VirtualServerCache.Current from web code probably still need a look.

The feed test should post over MetaWeblog, the Atom API and the CommentAPI, then check that each post's title appears in the group's RSS and Atom feeds. Its requests should each open a fresh connection rather than reuse a kept-alive one. An error case posting to a missing newsgroup would pin down that a 400 comes back carrying the description text.